When a user cancels a VM action while the guest shutdown attempt is still running, the cancel is silently dropped. The action goes on to send the fallback state change anyway. A cancel made during the shutdown attempt should end the action right there, reported as cancelled, with no fallback sent. Resuming an action that stopped at the guest shutdown step should also work.

Today, when the guest shutdown attempt doesn't finish the job, the else branch resets `this.CancelRequest` to false. The intent is to keep ProcessMethod from returning Cancelled before the fallback state change goes out. The side effect is that a real user cancel raised during the shutdown attempt is thrown away, and the hard state change runs against the user's wishes. I'll drop the reset and check the flag instead. If the flag is set, I return `PrepareResult` with a `WmiJobResult` whose `IsCanceled` is true, which reuses the existing result path rather than inventing a new exit.

The second concern is resume. The shutdown step probably records `GuestShutdownState` in `ResumedJobId`. Because that value is non-empty, a resumed run skips `InvokeMethod` and tries to follow a job that doesn't exist. I'll treat that marker like an empty id so the method is still invoked. I should also check where the marker is written, to confirm it is that constant.

Tests should pin down three things. A cancel during shutdown returns a cancelled result and sends no state change. A resume from the marker invokes the method. A resume with a genuine job id still only follows progress.